Requests signed with HMAC authentication are signed as if they had no body, even when content is attached. Servers that verify the signature against the body therefore reject POST/PUT calls that carry content. The signature should cover the actual request body that is sent.

Right now GetHmacHeaderAsync sets the body string to string.Empty unconditionally, and the await Task.CompletedTask is only there to keep the method async. So the signature always covers an empty body. Only the method and the path resolved against the client's base address, including a per-request override, carry real request data. AuthenticateRequest already runs after the content is attached, so the content is available at signing time. I'll read request.Content with ReadAsStringAsync when it is non-null and fall back to string.Empty when it is null. Reading the content buffers it, so the bytes that go out with SendAsync match what was signed. I'll update the comment near AuthenticateRequest to say the content has to be final as well.

Edge cases: a null Content must keep producing the empty-string signature, so GET requests don't change. Content that can only be read once (a stream) depends on that buffering, and whether every content type used here buffers properly probably needs a look. A test should sign a request with JSON content and check the header against an HMAC computed over that exact body. It should also check that a body-less request signs the same as before, and that the content is still readable after signing.